The power-calculation test checks room 201's electric and heating loads but never checks the ground heat-loss term "Hg" by itself. A wrong slab-on-ground result could hide inside the totals. I want an explicit check of the slab-on-ground coefficient against a hand-derived formula.

The test runs cPowerCalculation and asserts "Pel", "Ph", "ROOM_HEAT_LOAD" on 201 and "DesignHeatingLoad" on 301. Only aggregates are pinned. The existing comment says the ground contributes to room 101's 18.656 W/K, but nothing isolates it. A regression in the slab formula could be masked by another term, or by retuned expected totals. So I'll assert "Hg" on 201 directly, with the expected value built from the geometry rather than a magic number. The floor is 30 m² with 22 m exposed perimeter, so B' = 30 / (0.5 · 22). The equivalent thickness is dt = 0.4 m of wall plus 2 / 0.3.

Because dt ≥ B' here, the well-insulated branch applies: U = 2 / (0.457 B' + dt). Then Hg = 30 · U. Writing the formula out documents which branch the test exercises. The comparison uses 5-digit precision, since this is a direct coefficient and not a rounded load. The value should fall between "Pel" and "Ph", next to the other load checks.